Two faults in tutorial steps. Stopping a step whose arrow has forcePause set, while its arrow is still showing, leaves the game paused. Finishing a press-count step can deliver the final release to the pressed target more than once. Stopping should unpause the game, and each press should end exactly once.

On the final release, the press handler calls complete() and then still forwards ManualInvoke(on) to the target. I understand complete() releases the target itself, which I should confirm. Stop() also calls ManualInvoke(false) on any IUIPressable target regardless of status. So the last release can reach the target twice, or three times if Stop runs after complete. I will return right after complete() and skip the release in Stop() when status is Status.Success. Stopping mid-press, with any status other than Success, still releases the target.

For the pause, a forcePause arrow halts GameTicker, but Stop() returns the object to the pool without resuming it, so the ticker stays halted. I will call GameTicker.Resume() before pooling _go. I only do this when _arrow.forcePause is set and _go.activeSelf is true, which probably means the pause is active. A step that never showed then does not resume a pause owned by something else. Tests should check that stopping a shown forcePause step resumes the ticker, and that a completed step releases its button exactly once.